UpgradeAd carries a button handler that either plays a rewarded video or opens the upgrade popup directly, plus a helper that opens the popup. Neither is reached any more, so they are dead weight. The class should keep only its live behaviour: showing the notification and hiding it on a timer.

Today UpgradeAd has a public OnNotificationPressed. It stops the timer and hides the notification. Then it either calls Ads.ShowVideo with OpenUpgrade as the reward callback, when WatchVideo is set, or calls OpenUpgrade directly. OpenUpgrade just asks UIManager.Instance to show PopupType.UPGRADE. This is part of a wider sweep of unused members, alongside members of HealthController and EnemyManager. I am deleting both methods rather than keeping them around "just in case". Keeping unused entry points invites confusion about where the upgrade flow really starts. I am also rewording the class comment slightly, keeping its meaning.

The risk with a public handler on a MonoBehaviour is that it can be bound in the inspector, not only from code. Before deleting, I still need to check scenes and prefabs for a UnityEvent on the notification's button that points at OnNotificationPressed. A missing target fails quietly at runtime rather than at compile time. StopTimer, HideAfterTime and the notification field stay, since the timer path still uses them. I should also check whether the file still needs the Ads and UIManager references, and whether the WatchVideo setting is still read anywhere. A quick test should confirm that the notification still hides itself when the timer elapses.